The Elvitra (OMO) feed URL templates for competition, match and team feeds are fixed in code. When the provider's endpoints change, every program has to be rebuilt and redeployed. The three templates should be settable from the existing XML configuration, with the current URLs as defaults.

The configuration reader in Mdl_Comunes already loops over the OMO node list. It uses sValor to decide what each node means: the language goes into strOMO.OMO_IDIOMA, TGA goes into OMO_TEAM_GAME, and each takes its value from the @URI attribute. The feed URLs don't pass through there at all. ElvitraURLCompeticion, ElvitraURLPartido and ElvitraURLEquipo are Const in the globals modules, and several callers still hardcode the same literal. I'm changing the constants into Public variables that keep the current URLs as initial values, and pointing the callers at them. Here I'm adding three branches: URL_EQUIPO, URL_COMPETICION and URL_PARTIDO.

For these three I read InnerText, not @URI, because a full URL with & and query parameters reads more naturally as element text. If a node is missing, the default remains. One thing this code doesn't check is an empty node, which would set the URL to an empty string. A configured value must also still contain the literal markers its default has (from CCC, SSSS, GGG, EE, TT, OMO_USER and OMO_PASSWORD), or the later Replace calls won't fill it in. A test should load a config with a custom URL_PARTIDO and confirm the F9 URL is built from it. A second test should confirm that a config without these nodes leaves the defaults unchanged.